The test project keeps several private copies of the same reflection helpers for reading private fields and calling private methods, plus repeated temp-folder and connection setup. Each file drifts on its own. One shared set of helpers is wanted, so the tests stay short and consistent.

In WizardTests, the first-page check reads FWizard's private m_currentPage through an inline typeof(FWizard).GetField call with NonPublic | Instance flags. That is why the file needs System.Reflection. PackageTests already has an internal Field helper. The config editor tests have their own private Field and Call that also handle static fields when a Type is passed. I am merging those into PackageTests as one Field that accepts an object or a Type, and a Call, both with a flag set covering instance and static members. That way every test file uses the same code path. I pick PackageTests over a new helper class because the helpers already live there and other files already reach into them.

In this file, the m_currentPage lookup becomes PackageTests.Field(wizard, "m_currentPage"), and the Reflection using goes away. LoadShippedSettings becomes internal. Callers are in the same assembly, so nothing is lost, but any remaining use outside the assembly still needs a look. The package tests' repeated folder and connection setup probably moves onto ImportTests.Setup and CloseConnection. The existing assertion, IsType<PWelcome> on the first page, still pins down that the lookup works.